The obsolete SelectedDateStyle property on the calendar does nothing. Setting it does not change how the selected day looks, even though existing code still relies on it. It should style the selection again, and changing it at runtime should update the rendering.

The method that builds the selection style starts from a fresh C1Style. It merges SelectionStyle, then applies SelectionBackground when it is set. SelectedDateStyle is never merged, so its value never reaches a rendered day. Its change callback also calls Refresh, while the other appearance properties probably go through OnAppearanceChanged. That likely means the cached selection style is not rebuilt when the property changes. I will merge SelectedDateStyle right after SelectionStyle. That keeps it a legacy alias: it can override SelectionStyle, and an explicit SelectionBackground still wins. I will also point its callback at OnAppearanceChanged so it behaves like the related properties. Mapping it into SelectionStyle instead would lose one of the two values whenever both are set.

I still need to check that Merge accepts a null style, because the property defaults to null. A test should render with SelectedDateStyle set to a background color, click a day, and assert that the day's style attribute contains that color. Because the property is obsolete, the test needs to suppress CS0612. It can also cover ItemValidator marking a day as disabled.